The Windows tray app still depends on Xamarin.Forms just to send messages between the app, its windows and view models. It also uses an older tray icon library and calls into shared models and services whose names and signatures have since changed. As a result, the app no longer builds against the current shared code and carries a framework it does not otherwise need. Startup, link downloads, Explorer uploads, sync folder refresh and overlay refresh should keep working exactly as they do now, without Xamarin.Forms initialisation, and the tray icon must still appear at launch.

Today the App constructor calls Xamarin.Forms.Forms.Init() before anything else, only because Init subscribes to MessagingCenter. The rest of the file uses string-keyed messages. Init subscribes to "REFRESH_ICON_OVERLAY" with a string path, and Logout unsubscribes from it. The file watcher sends "REFRESH_SYNC_FOLDERS" when Refresh.txt exists. Several transfer paths send "TRANSFERS_QUEUE_UPDATED". The transfers window and the view models use the same keys. Nothing checks that a sender's payload matches what a subscriber expects; only the literal string ties them together.

I'm replacing this with CommunityToolkit's WeakReferenceMessenger and one message type per key. The overlay and scroll messages carry a value, so handlers read m.Value instead of a raw argument. The refresh, queue-updated and context-menu messages carry nothing. I'd rather not wrap MessagingCenter behind a small helper that keeps the strings: that would leave the Forms dependency in place and keep the typo risk. With typed messages, the compiler checks that every sender and receiver agree. Keeping Register in Init and Unregister in Logout, keyed on Instance, preserves the current lifecycle in which each Init subscribes again after a logout.

One behavioural difference needs a look. MessagingCenter tolerated a recipient subscribing twice to the same key, but WeakReferenceMessenger probably throws if the same recipient registers twice for one message type. If Init can run twice without a Logout in between, the App's overlay registration would now fail where it used to be silently duplicated. The sync folders view model also registers for the refresh and overlay messages in its own load path, so its load method needs the same check. Weak references also mean recipients that are never unregistered no longer stay alive through the messenger. That is fine for App, which is a static singleton, but the transfers window still unregisters in OnClosing so that a closed window no longer reacts to scroll messages.

The tray icon moves to H.NotifyIcon. Its TaskbarIcon is still fetched with FindResource("NotifyIcon"), which throws if the resource is missing, and that stays deliberate. An icon declared in resources does not show until it is created, so I call ForceCreate right after the lookup. I pass false so the process is not put into Efficiency Mode, because the app has to keep reacting to watcher files and transfers.

The other edits follow the shared library. GetLastestVersionXml now takes a CancellationToken. The mandatory-update check has no natural cancellation point, so I pass CancellationToken.None. The queued file status moves from FileToTransfer.ToTransferStatus.NOT_TRANSFERRED to FileToTransferStatus.Waiting, and I should confirm that the stored integer means "not yet transferred" to the transfer service, since rows already in SQLite keep their old numbers. The view models move in step. Album types become AlbumTypeEnum.SystemAlbum and UserAlbum, and transfer statuses become TransferTaskStatus values. The check in the transfers view model for opening the download folder now compares against TransferType.TO_GENERATE_AND_DOWNLOAD_TREE. SafeFireAndForget is still called after dropping the AsyncAwaitBestPractices and Desktop.Helpers usings, so I need to confirm which remaining namespace provides it.

Tests should pin down the following. Creating Refresh.txt reaches the sync folders view model. An overlay refresh for a path reaches both App and the view model with that path. After Logout, App no longer handles overlay messages, and the next Init registers again without throwing. Queue updates from link downloads and from the transfers view model refresh the list. The tray icon is visible right after OnStartup. Files queued from a link download are stored with the waiting status.